The animation utility binding is declared under the Com.QuavaVo namespace, and its IsEmpty parameter type is too, even though the Register attribute targets com/mapbox/maps classes. Consumers expect these types under Com.Mapbox.Maps, matching the Java packages, and code written against the Com.Mapbox.Maps names cannot reach this binding until it lives there.

Right now the file declares the utility class inside Com.QuavaVo.Plugin.Animation, and IsEmpty takes global::Com.QuavaVo.CameraOptions. Yet the JNI signature in its Register attribute is "(Lcom/mapbox/maps/CameraOptions;)Z". The managed namespace and the Java package have drifted apart. The fix is to move the namespace to Com.Mapbox.Maps.Plugin.Animation and point the fully qualified parameter type at Com.Mapbox.Maps.CameraOptions. The JNI strings stay exactly as they are, because they already name the right Java classes.

Adding a using alias or a forwarding type would leave two names for one type, so I won't do that. The related bindings are moving to Com.Mapbox.Maps at the same time: the CameraAnimationsUtils-style EaseTo overloads, CameraAnimatorsFactory and the viewport state invokers. Every global:: reference to Com.QuavaVo has to go at once, otherwise types won't resolve. The null-argument behaviour and the try/stackalloc body stay as they are. A build check should confirm the project compiles with no remaining Com.QuavaVo references. A test should call IsEmpty with a Com.Mapbox.Maps.CameraOptions instance and with null.